A caught fruit does not reach the fruit camera. Catching fruit during play should also add it to the fruit-camera collection. The fruit-camera tests should check this through real catches, not by calling the camera directly. That needs a way, shared by all game tests, to catch a fruit the way a broken block's fruit is caught.

Right now the sound tests have a private static CatchFruit helper. It instantiates a fruit from the FruitList on "G", at a fixed position near x=1. It calls Counter.AddCatchable, runs one frame and touches the fruit. The fruit-camera tests skip all of that and call FruitCameraCreate.CreateFruit themselves. That is why they never noticed that BlockCounter's catch path doesn't feed the camera. Once the counter's catch path calls CreateFruit, those tests should use a real catch. So I'm moving CatchFruit into the GameTest base class as a protected static helper.

Outside SoundTests, bare Object is probably ambiguous or means System.Object. So I'll qualify it as UnityEngine.Object. I'll delete the copy in SoundTests so it inherits the base one.

The tests should pin down a few things. Caught fruit fills the sides in turn. The fourth side's bonus now also includes the catch's own 100 score. Fruit released into the camera lands, and there are exactly two of them.